The connection-point setup code hard-codes each outgoing event interface ID as a raw byte array or numeric literal. These copies can drift from the interface declarations and are hard to check by eye. The IIDs used for the lookups should always match the declared interfaces.

Right now Init builds IID_ISCSWEvents from sixteen literal bytes laid out for the System.Guid(byte[]) constructor. Nothing ties that value to the ISCSWEvents declaration. If the interface's Guid attribute changes, or a byte was entered in the wrong order, FindConnectionPoint fails for an IID the container does not expose. That failure surfaces as an exception, and m_ConnectionPoint stays null. Reading the IID from typeof(ISCSWEvents).GUID gives one source of truth: the attribute the interop layer already relies on. I prefer that over rewriting the literal in the more readable Guid(int, short, short, ...) form, because a rewritten literal is still a second copy that can drift.

The same pattern probably exists wherever connection points are looked up. The stream-sink and ISCEvents lookups need the same treatment so all of them agree. One thing to confirm is that each of these interfaces carries an explicit Guid attribute. Without one, the runtime generates an ID that will not match the COM server. A test should check that each typeof(...).GUID equals the IID the server advertises, and that Init still finds and assigns the connection point.